Optimization2DXClass in the optimal2dx namespace declares the cut and result methods, but none of the settable parameters. These include RandomSeed, OptimizationLevel, BladeWidth, the piece counts, the waste and strip options, the stage settings and height tolerance. It also lacks the utilized-repository count and the OnFinish and OnProgress events that callers reach through the Optimization2DX interface. The class needs to expose that full member set, matching the interface, so the 2D callers build and can configure and observe a run.

Today the class consists of extern method declarations such as BasicCNCGetCut and GetCutMultiStages, each marked InternalCall with a DispId. The interop interfaces, IOptimization2DX and IOptimization2DXEvents_Event, list sixteen properties and two events that callers use. The class provides none of them, so those members cannot be reached through it. I am adding matching public virtual extern properties and events directly on the class, in the same style as the existing members. This mirrors what I am also doing for Cut1DXClass in the 1D library. I am not changing the callers to avoid these members, because they genuinely configure and observe runs through them. I am also giving the new members no DispId, because it is unclear which ids would be correct and the callers do not depend on them.

The accessor shapes have to match the interface exactly. Identification is set-only and TotalNumberOfUtilizedRepositoryPieces is get-only. Every other property is an int with both get and set. The events use IOptimization2DXEvents_OnFinishEventHandler and IOptimization2DXEvents_OnProgressEventHandler. Extern members without an import attribute will probably raise compiler warnings, and I still need to check the build settings for how those are handled. A test should confirm that the project compiles. It should also use reflection to confirm that every interface member exists on the class with the same type and accessors.